A few enemy rules have no tests, and some may be broken. An enemy hit down to no hit points before it has noticed the player should still die. A horned ghoul that is scared at its last hit points should ignore all but the strongest halberds. Triggering the ambush a second time while it waits on its candle must not spring it twice or spawn a second shade. These need tests so they are checked and stay fixed. Related boss and door cases are being covered alongside.

The ambush test presses "u" once and checks beastMode, the candles, the imp and where the shade ends up. It never tries a second trigger while the ambush waits on candleB, so a double spawn would pass unnoticed. I'll wait a frame, press "u" again, and after the same 1.1 seconds assert that exactly one "shade(Clone)" is in Engine.objects. GameObject.Find alone would return either clone, so the count is what catches the bug. If the ambush code does not already ignore re-entry while it waits, it will probably need a guard on its waiting state.

For enemies struck while idle, I'll build a goblin, ghoul, spider and owl at distance 8, so they have probably not yet noticed the player. I'll let two frames pass and strike with the halberd until hitPoints reaches 0, capped at 40 strikes so a broken case fails instead of hanging. Then I'll assert AIPhase is -1. If an idle branch skips the death check, that AI code has to change, and the boss tests do the same check for bosses that have not yet stirred.

For the scared horned ghoul, I'll give it a horns mesh, set scared to 2 and hitPoints to 5, and strike with weaponEquip 2.2. Its hit points must stay at 5. A second strike with weaponEquip 2 must kill it (AIPhase -1). The test reaches into scrGhoul directly rather than through dynamic, so the fields horns, scared, hitPoints and AIPhase need to be public. I still need to check the ghoul's damage code to confirm which weaponEquip values get through.